The event update loop spells out every event state with its full global namespace path (global::Controllers.MainManagers.EventManager.EventState.…), which makes the switch cluttered and hard to scan. The state checks and transitions should read plainly by state name, with the timing and state behaviour left exactly as it is.

The update method reads UnityEngine.Time.deltaTime and switches on the EventState property. In Starting it accumulates StartTimer and, once it reaches StartTime, calls StartEventAction, resets the timer and moves to InProgress. InProgress and Wait advance their timers, and Disabled zeroes StartTimer, EventTimer and RepeatTimer. Every case label and the state assignment use the fully qualified global:: path, probably to avoid confusion between the property named EventState and the enum type of the same name. That qualification is unnecessary.

Because the property is probably declared with the enum type EventState, the C# same-name rule lets EventState.Starting resolve to the enum member in both case labels and assignments. I'll check the property's declared type before relying on this, because the short form only works when the two match. I'll shorten only the qualifications inside this switch; the timer logic stays as it is, so behaviour doesn't change. A compile check is the main verification. A test that walks Starting → InProgress after StartTime elapses should pass unchanged.